Several methods in GameDataManager use local variable names that tell a reader nothing. Examples are targetLevel1, ish, arga, listA, _currentNumber1, number1, hbAwardNunber1, text2, and a variable called level that actually holds today's rewarded-video count. These methods drive the withdrawal target levels, the withdrawal hint text, the lucky-award list, task progress, and the video-task hint text. The unclear names make the logic hard to follow and easy to misread. I want these locals renamed to say what they hold, with exactly the same behavior, return values and displayed strings.

GetMoney_Level reads a fixed target from the tier table into targetLevel1 and returns it if it is nonzero. Otherwise it computes a ceiling from the withdrawal formula and stores it in ish. For tier 1 it adds Vit_MaxNum. When isGetago is set and id is above 1, it adds the cumulative GetMoneyOrLevel_GetLevel(id). The name ish says nothing, and targetLevel1 reads as a numbered sibling of something else. I'll call the table value fixedTargetLevel and the computed one targetLevel. That makes the difference between the table override and the formula result visible at a glance.

The other methods have the same problem. In GetTextShowLevelGetMoney, arga is the result of GetMoneyOrLevel_GetNexData, so nextData fits. The Lucky_showAwardToLuck split goes into listA, which becomes awards. In the task-progress loop, _currentNumber1 and _completeTargetNumber1 become currentNumber and completeTargetNumber. In the video-task hint method, number1 and hbAwardNunber1 become targetNumber and hbAward, and text2 becomes text.

The most misleading one is level in that same method. It holds UserData.RewardTodayCount, not a level, so I'll name it watchedToday. The explanatory comment there mentions number1 by name, so it has to change to targetNumber or it will point at a variable that no longer exists.

I'm deliberately not touching the other odd names the code suggests. That includes fields like hbAwardNunber on LookVideoTaskData, GetMoneyOrLevel_GetNexData, LuckyBigOrSamlleData and FristEcpm. Those are members, and other code in the project probably references them. Renaming them would turn a local-only cleanup into a cross-file change. I'm also leaving _TaskState and _isGetAward in the task loop as they are. Their underscore style now differs from the neighboring currentNumber, but they are clear enough, and I want the edit narrow.

For each new name I need to check that it doesn't shadow or clash with a field or property on GameDataManager. The one I'd look at first is targetLevel, since GetMoneyOrLevel_ArrData entries have a targetLevel member. Member access through the array element is unaffected, and a local named targetLevel is fine unless the class itself has a member with that name that the method relies on. I still need to confirm that. The same check applies to text and awards.

Nothing else in the project should need to change, because only locals inside method bodies move. The Debug.Log call and all user-visible Chinese strings stay byte-identical. I'm not touching the sort comparer's tie behavior or the superHBMaxNum branch ordering either.

A test, if one existed, should pin down that behavior is unchanged. GetMoney_Level should return the tier-0 fixed value. It should add Vit_MaxNum only for id 1, and add the cumulative sum only when isGetago is true and id is above 1. The video hint should produce the super-red-packet text when its threshold is at or below the chosen target and TodayIsGetSuperHB isn't 1. It should produce the remaining-count text when the gap is positive, and the task-page text otherwise.